The example player cannot be started with a deep link, so nobody can check how the game behaves when the platform launches it from a link. It should accept a link URL on the command line and hand it to the game at start. The usage message should show this option alongside the others.

Right now the entry point reads a scene, an optional control, and the --data and --seed options, then builds the Host from the data folder alone. Nothing on the command line can reach the game's deep link, so the path the game takes after a link can't be exercised. I'm adding a --link URL option, parsed like --data. It needs a following argument, and otherwise it falls through to positional handling the same way --data does.

I'm passing the link into the Host constructor rather than setting it from Program after construction. The Host is the part that plays the platform, so it should put the link into the player context before the scene loads. The link parameter defaults to null, so other callers keep working. With no --link the value stays null and nothing is set. The usage line printed on ArgumentException gains "[--link URL]". A test should run with --link and check that the menu comes up in the TV menu game mode, then run without it and get the normal main menu.